When no ETF basket is loaded, clicking the basket column checkboxes on the ETF arbitrage screen throws a NullReferenceException. The affected checkboxes are the Shanghai/Shenzhen ignore boxes, the cash-replacement forbidden, allow and force boxes, the cross-border allow and force boxes, and the ignore-trading-pause box. The same crash can happen whenever the grid reports no rows and the binding source holds no member list. These handlers should then treat the basket as having no members and return without error. This matters because the user can click the checkbox row before any basket is chosen.

Each checkbox handler in this file follows one pattern. It reads gridViewETFBasket's row count into a local such as rowcountSH, rowcountSZ, rowcountCRForbidden, rowcountCRAllow, rowcountCRForce, rowcountCRCBAllow, rowcountCRCBForce or rowcountIgnoreTP. If that count is zero or less, it falls back to bsETFBasket.DataSource cast with "as" to List<AppEtfArbActionMemberData>, then reads Count from the result. After that it tallies how many members should be checked and how many are checked.

The fault is in the fallback. An "as" cast gives null when DataSource is not that list type, and probably also when DataSource is null because nothing has been loaded yet. Reading .Count on that null then throws. The grid reports no rows whenever no basket is loaded, so the fallback runs in the one state where the list is most likely missing. That makes the crash easy to hit.

The smallest fix that keeps the intended behaviour is to make the fallback count zero when the cast gives null. I'll use a null-conditional read with a zero default, so the count becomes the list's Count or 0. With a count of 0, the loops that follow have nothing to iterate, so no member is read and the tallies stay at zero. I could instead add an early return in every handler, or set DataSource to an empty list up front. An early return repeats the bail-out logic eight times in this file. The empty-list approach depends on every load path, and I'd have to check each one. The null-coalesce changes only the failing expression and leaves the ordinary path unchanged whenever a list is bound.

Edge cases need a look. When rowcount falls back to 0, the tallies of rows that should be checked and rows that are checked both stay at zero. The code after the loops probably uses those tallies to decide the checkbox state, and I need to read that part to confirm that two zeros leave the checkbox in a sensible state rather than raising some other error. The local that held the list (etfBasketSrcSH and its siblings) now stays null in this state. Any later dereference of it must sit behind the loop over the count, or it will throw anyway. I also need to check that the grid path, where RowCount is greater than zero, never touches that variable.

The same pattern is copied into sibling files. The ce* checkbox handlers, the ListEtfBasketData blocks, and the select-all handler that calls ForEach on EtfBasketOrderSrc all need the same guard so the fix covers every copy. The explanatory comments there currently say a non-list source makes the cast null, and one says Count then throws. They should now say that a non-list source, including none while no basket is loaded, counts no rows.

A test should open the screen with no basket loaded and raise OnMouseUp on each of these checkboxes. It should assert that no exception occurs and that no checkbox changes state unexpectedly. The existing test that opens an ETF by double-click should also be made less dependent on row order by locating the 510300 row instead of assuming row 0. That keeps the loaded-basket path covered alongside the new empty case.